The unlock and settings tests decide that the app has reached the notebook list by finding "menuvertical2.png" in the screen dump. That image name does not reliably mark the list. It may appear on other screens, and on these test phones the list is empty, so the check does not describe what is actually on screen. A wrong unlock path could pass, or a correct one could fail. The tests should recognise the empty notebook list by what it really shows, and use the same check in every place that expects it.

Several tests in this class assert that a step lands on the notebook list: a correct PIN, a successful fingerprint, a PIN change followed by unlocking, and unlocking through a linked account. Each one passes "menuvertical2.png" to Assert.Contains against the next screen or against s[^2]. The name is repeated in several places, and it is a menu icon, not something that belongs to the list itself. The phones in these tests hold no notebooks, so the list is empty. As far as I can tell, what it renders is a "pull to refresh (swipe)" line followed by "image: producticon.png". I still need to check that against the page to be sure the dump prints exactly that order with a newline between the two. The other parts of the project are being reworked at the same time (the web view handler, the settings row), so screen contents may shift, and I want a marker that is tied to the list.

I will put the expected text in one constant next to Pin, Fresh and Login. The three constants there already keep the tests short, and a named constant with a comment like "the notebook list, empty on these phones" says what is being matched. I considered asserting on "producticon.png" alone. But the product icon may well show on other pages too, such as Login or an about screen. Pairing it with the pull-to-refresh line, which sits directly above it, makes the match specific to the list. Matching a page title would be another option, but I don't know whether the list shows a title in the dump.

There are edge cases. The string holds a literal newline, so it only matches when the dump puts the image line right after the refresh line. If the list ever holds notebooks, the empty state goes away and the constant would no longer match. The comment records this assumption about an empty list. The assertion against s[^2] in the PIN-change test and the ones in the biometric test all rely on the same screen, so they switch to the constant too. Every occurrence of the old marker in this class has to change, so none is left checking something else.

These tests should pin down that each unlock route ends on the notebook list, and that the failure routes do not: "InCorrect PIN", "Access Denied", "Incorrect login details" and the error code still come first. The surrounding assertions stay as they are. Only the marker for "arrived at the list" becomes precise.